After a spin, if the player enters an amount and presses Plus, the stake is taken from the balance. Pressing Clear then does not return it, so the money is lost. Clear should refund whatever Plus took for the next round, and a fresh round's running total should not carry leftovers from the last one.

ClearAllBet adds totalBetAmt back to dBalance only when bisRebet is false. Once a round has been played, bisRebet is probably set for the repeat spin. In that state SendBetDetails has not yet taken the stake, so skipping the refund is right. But if the player presses Plus after the spin, IncreaseBet does take the stake, and Clear still skips the refund because bisRebet is true. I will also refund when reelController.reelRotationComplete is false. The intent is that this flag reflects a press after the last spin, but I still need to check where it is reset before relying on that.

On the same first press after a spin, totalBetAmt is zeroed but tempTotalBet is not. The old running total can therefore leak into the new one. I will reset tempTotalBet alongside it in that branch, and also at the top of the Plus handler when the rotation is complete.

A test should play a round, type 20, press Plus, and check that playAmtText shows 20 and the balance drops by 20. It should then press Clear and check that the 20 comes back.